Size items whose names are close decimals, such as 1.2 and 1.7, are treated as equal when sorted, so they can appear in any order. Numeric sizes should always sort reliably by value, and the sort direction documented on the comparison should match what it actually does.

When both names parse as doubles, CompareTo currently returns (int)(d2 - d1). The cast truncates toward zero, so any difference under 1 becomes 0. That makes 1.2 and 1.7 compare as equal, and the existing doc comment even admits it. A very large difference would also not fit in an int. I'll switch to d2.CompareTo(d1). It returns the sign without any arithmetic, so nothing truncates or overflows, and NaN is ordered consistently. I keep the d2-versus-d1 orientation so the direction stays the same as before.

The doc comment currently says "descending", and I'm rewriting it to say ascending. I still need to check which of s1 and s2 comes from this and which from obj, to confirm that wording is correct. The DN regex branch and the text fallback don't change. A test should check that 1.2 and 1.7 come out in a fixed order, that equal values return 0, and that swapping the two operands flips the sign.